In the view model that handles the authentication response, the token-saving checks still use `entidadeRetorno?.Token` even though `entidadeRetorno.Codigo` has already been dereferenced by that point. The null-conditional suggests the object might be null when it cannot be. This misleads readers and analyzers. The checks should read plainly with no change in behaviour.

Each branch is entered only after `entidadeRetorno.Codigo.Equals(...)` has run: `Codigo.Equals(1)` for the first, `Codigo.Equals(-1)` for the second, and probably another `Codigo` test for the third. If `entidadeRetorno` were null, that call would already have thrown before the token test. So the `?.` in `entidadeRetorno?.Token != null` does nothing. It wrongly suggests a null response can reach this point, and it mixes two null-handling styles in the same block. I'll use plain member access in all three places so the code matches what the earlier dereference already guarantees.

I won't add a real null guard on `entidadeRetorno` before the `Codigo` checks. That would change control flow for a case the code currently doesn't handle, and it belongs in a separate decision. Behaviour stays the same. A non-null token is still saved through `_dadosSessao.SalvarTokenAutenticacaoCorrente`, and in the error branch a null token still leads to the session-ending path. Existing tests covering the token-present and token-absent cases for each `Codigo` value should keep passing unchanged.